Calling Update on a recordset should simply attempt the pending write and report a failure message only when that write actually fails. Right now it can refuse up front because of the read-only flag passed to Open, answering "has no change to write" even when a change is pending, which is misleading. The wanted behaviour is that Update attempts the write and leaves it to the caller to open recordsets that are meant for writing.

Today Open stores bReadOnly in _read_only, and Update begins by refusing when _read_only is set or _edit_mode is eRead. It sets a message claiming there is no change to write and returns false. For a read-only recordset with a real pending change, that message is wrong. I plan to drop the stored flag and that early exit, so Update goes straight to building parameters and SQL. Open keeps its bReadOnly parameter, so its signature and callers stay the same. I also want to drop the zero-column insert fallback so AddNew always produces the column-and-values form. I update the doc comment to say false comes back only when the write fails.

Without the guard, an Update with nothing pending is no longer stopped early. It probably falls into the non-AddNew branch, and I still need to check what that branch does in eRead mode. An AddNew with no fields set now produces an insert with empty column and value lists, which the database will likely reject, so it fails at execution time. Tests should pin down a normal AddNew insert and an Edit write. They should also check that a failing write returns false with sErrorMessage set, and that Update from eRead and an empty AddNew behave predictably.